The enum-keyed dictionary allocates a throwaway array on every enumeration and keeps casting helpers it barely uses. I want enumeration to stop allocating that array and yield the same pairs as now, and the class to lose code that does nothing.

Every call to `GetEnumerator` allocates a `KeyValuePair<Enum, T2>` array sized to `storageValues.Length`. That array is never filled or returned. Its only role is to supply the loop bound, while the loop itself indexes into `keys`, which comes from `Keys.ToArray()`. I'll bound the loop by `keys.Length` and drop the array. This ties the bound to the array being indexed, so it can't go past the end if the two lengths ever differ. It also removes a wasted allocation on each enumeration. `ContainsKey` still skips keys that have no entry.

In the constructor, `Cast` just boxes and unboxes each element to `T1`. `enumValues` is probably already typed as `T1[]`, so assigning `storageKeys[i]` directly should compile and behave the same. I'll confirm that type first. After that, `Cast` is dead, and `CastToEnum` appears to have no remaining caller. I'll search the class before deleting either.

Tests should check that enumerating an empty dictionary, a partly filled one and a full one yields exactly the stored pairs.